The program has two separate search screens that do the same job. The view screen has its own Search tab, and the Fishes menu also has a "فرم جستجو" item that opens a standalone search window with the same lists and topic, group, audience and occasion trees. Users have to choose between them, and the main window has to keep the floating window in step on its own. We want a single search, the one in the view screen's Search tab, with its trees filled from the open bank. It should stay current while the view screen is open, and the extra menu item should go away.

Today the main window keeps a standalone Frmserch as fr4. TSMISearchForm_Click creates it, and CheckSearch stays true until that window closes. Its FillAll fills every list and every tree. Opening a bank closes fr4 and frmView separately. FillSourceCombos falls back to searching fr4's controls when ViewControl finds no combo by that name. So the same search UI lives in two places, and the main window has to track a second form with its own lifetime for no good reason.

I will make fr4 point at the search panel that FrmViewManba already hosts in its Search tab. In ShowView, after frmView.Show(this), I take frmView.fr4, set CheckSearch, and call fr4.FillAll(this). I also hook frmView.FormClosed so that CheckSearch and fr4 are cleared when the view screen closes. I read the panel only after Show because Load has run by then, but I still need to confirm that FrmViewManba creates its fr4 early enough for the reference to be non-null at that point. ShowView closes any open view before it builds the new one. The old view's FormClosed handler clears fr4 before the new reference is assigned, so the order works out. When a bank opens, closing frmView now also closes its search panel, so the separate fr4.Close() goes. FillSourceCombos can drop its fr4 fallback, because the panel's combos sit inside the view screen and ViewControl should probably reach them. I still need to verify that ViewControl searches nested children.

In Frmserch, FillAll shrinks to filling the four trees. The list fills move out because the view screen probably fills its own lists. The root node keeps key "-1" and the bank name as its text. The embedded panel should not set its own title or RightToLeft. In the menu designer, TSMISearchForm disappears from the field list, from the Fishes drop-down and from its handler wiring. The Frmserch comments need updating to describe it as the Search-tab panel.

A test should check four things. Opening the view screen sets CheckSearch and gives the onvan tree one root, keyed "-1", with the current bank's name. Closing the view screen, or opening another bank, clears CheckSearch and fr4. Reopening the view screen never leaves a stale fr4 behind. Adding a source value refreshes the combos in the Search tab.